The hero screens and the session dialogs cannot be tapped through their buttons in our headless game host. This covers the altar panel and its tabs, the summon tiers, the summoned-hero view, the evolve and enhance panels, the hero and feeder selectors, the feeder slider, the hero list, the champion cards, and the error and maintenance dialogs. Tests have to call the handler methods directly, so they never check that a button actually leads to its handler. We want these buttons to respond to a tap the way the prefabs set them up, so tests can drive them the same way a player does.

Today the host's setup runs WireArmyButtons, WireBaseAndQuestButtons and WireAllianceAndSettingsButtons. Each one uses the Buttons<T> helper to connect a prefab's buttons to the methods of its handler component, the way the scene wired them. The altar and the other hero prefabs, and the error and maintenance dialogs, are not covered. So a tap on, say, "SummonButtonTapped" on the altar object probably reaches nothing. The tests instead call eAltarMainPanel.SummonButtonTapped() or eErrorDialog.ErrorDialogBtnClick() directly, which skips the wiring entirely.

I'll add a fourth pass, WireHeroAndQuestTaps, and call it next to the others in setup. It calls Buttons<T> on each prefab loaded from Resources: AltarMainPanel, SummonTier, SummonHeroViewPanel, EvolvePanel, EnhancePanel, HeroSelectorScreen, FeederSelectorScreen, HeroSelectorSliderPanel, ViewYourHeroesDialog, ErrorDialog and MaintenanceDialog. I'm reusing the existing helper rather than wiring each button by hand, so these prefabs follow the same rule as the rest.

Two cases don't fit that helper. A hero card takes the tap itself through its own OnClick, so it has no child button to wire. I only touch its eHeroSelectorScreenCard component, and tests send "OnClick" to the card object through UICamera.Notify. The champion cards live inside ChampionsPanel's rChampionsPanel.championCardList. Each card has an assignButton and an infoButton on rChampionCard, and these go to "ChampionTapped" and "ChampionInfoTapped" on that card's eChampionCard, so I'll loop over the list and use OnClick for each. The list is read from the loaded prefab, so cards that are only added at runtime probably wouldn't be covered; that still needs a look.

The tests should then go through taps. OpenAltar should open the menu from the HUD and tap "AltarOfHerosClicked" in the market. It should tap the tab by name unless the tab is None, and return the altar GameObject. The summon, close, error, maintenance, yes/no and register-name steps should use Click with the method name. Those tests would then fail if a prefab's button stopped reaching its handler. They should also still check the same outcomes as before, such as the summon request and the quit request.